The Office 365 login manager and the Aspose email manager are meant to be the same object, but they are two partial classes that each declare the same fields. Nothing opens a session: no sign-in with an app's secret or from a saved token cache, no EWS client, no default folders. Disposing an unused manager fails on a folder manager that is never created. Creating a folder path gives the last folder its parent's container class. I want one shared manager that can open and close a mailbox session and create mail or public folders correctly.

Right now this file declares `CDravilixOffice365ProjectLoginManager` as its own partial class, holding the token fields, `m_pIEWSClient`, the current and root folder infos, `m_objST_DEFAULT_FOLDER_MANAGER` and `EnableAutoRegistrationGetAllMailboxes`. The `CAsposeEmailOffice365Manager` partial declares almost the same fields and its own `EnableAutoRegistrationGetAllMailboxes`. So code that holds one type cannot use state set through the other. `m_objST_DEFAULT_FOLDER_MANAGER` is readonly and starts as null, and `Dispose(bool)` calls its `Dispose` in a `finally`. Disposing any manager therefore ends in a null reference.

I will make `CAsposeEmailOffice365Manager` the single class. This file becomes its partial and holds the fields with their first values. The login manager name stays as an empty subclass, so callers that use it keep compiling. The other partial drops its duplicate fields and keeps only `m_CurrentFolderInfoForContect`. I also drop the duplicate `EnableAutoRegistrationGetAllMailboxes` and the `Dispose` pair here, because that partial has its own Dispose region. Keeping both would not compile. I still need to check that the remaining Dispose tears down the client, because the old one called `ReleaseSession`. The folder manager now starts as a new `ST_DEFAULT_FOLDER_MANAGER`, so it is never null.

For sessions I am adding `OpenSession` and `CloseSession`. `OpenSession` first closes any open session and then stores the tenant, client id, secret and mailbox. With a secret it uses `AzureROPCTokenProvider` and impersonates the mailbox, but only if a mailbox was given. Without a secret it builds an MSAL public client for the tenant, with the token cache backed by `m_sAccessTokenFilePath`. The cache is not written when `m_bAccsessTokanWriteFalse` is nonzero. It signs in silently through `PublicClientTokenProvider` for the mailbox account. A server name with a scheme is used as given; a bare host gets the standard EWS path. It then reads the root folder and the twelve well-known folder URIs. On any exception it stores the base exception's message, closes the session, disposes the provider and returns false. It does not throw.

MSAL accepts only an https authority. When the sign-in setting points somewhere else, a small handler that also serves as the HTTP client factory rewrites each request onto that host. I prefer this to building a second MSAL client. When the setting matches the real authority, the handler is not installed. The token providers also need constructors and a working `GetAccessToken`, which belong with them, not here.

Both path-walking routines call `CreateFolder`, which does not exist yet, so I am adding it. It returns the child whose display name matches, ignoring case, and otherwise creates the folder with the given class. It returns null if there is no parent or no client. `CreatePublicFolder` uses the public folder root when no parent is passed. There is also a bug in the walkers. At the last level they pass `sSearchStringContainerClass`, which still holds the class from an earlier level, probably the parent's. It should be `strContainerClass`, the class asked for. In the second walker an empty class still falls back to "IPF.Note". The first walker has no such fallback, so an empty class there goes to `CreateFolder` as it is.

Tests should check the following. Disposing a manager that never opened a session does not throw. `CloseSession` is safe to call twice and clears the client, folders, token and default folder data. A failed `OpenSession` returns false with an error message and leaves no client. Impersonation happens only when both a secret and a mailbox are given. `CreateFolder` reuses a folder whose name differs only in case. The last folder in a path gets the requested container class, not its parent's.